Two bugs in the bar class of the XP menus. When a bar is on a themed MainFrameBarManager, setting its BarStyle without bit 8 wipes every other style flag the caller chose. It should keep them and make sure the bar rotates when vertical. Also, removing an item leaves separator bookkeeping stale.

The BarStyle setter has a special case. When Manager is a MainFrameBarManager with ThemesEnabled and bit 8 of the value is clear, it does `value &= BarStyle.RotateWhenVertical`. That keeps only that one flag and drops everything else the caller passed. The comment beside it describes this behaviour, but the intent is that themed main-frame bars always carry RotateWhenVertical. So the operation should be OR, which adds the flag and preserves the others. I keep the existing condition and the later barStyle != value comparison as they are. Callers that set only RotateWhenVertical see no difference. The comment needs rewording to match.

Separately, the item-removal method calls RemoveGroupAt and barItems.Remove but never refreshes separator positions. So UpdateSeparatorIndices should run after the removal. That presumes it recomputes from the current barItems, which I should confirm.

Tests should check two things. Setting a multi-flag style on a themed main-frame bar should retain all the flags plus RotateWhenVertical. Removing an item before a separator should shift the separator indices.